The XML docs on the report request record are attached to the wrong members. The window property shows two summaries, one of them the description of the standard 24-hour cycle, and the cycle factory method shows none. Each member should show only its own description.

Right now the summary for the standard cycle ("Ciclo padrao", the 24 h window ending at endLocal) comes first. The short summary for IsWindow follows it, then the IsWindow property, then the static Cycle method. A doc comment binds to the next member declared, so both summary blocks land on IsWindow, and Cycle ends up undocumented. In IntelliSense, IsWindow shows the cycle text or a confusing mix of the two. If documentation warnings are enabled, the build probably also flags the duplicate summary or the missing docs on Cycle.

The fix is to move IsWindow and its own one-line summary above the Cycle comment. Then the "Ciclo padrao" block sits right on top of Cycle again. I'm not merging or rewriting either text, because both are already correct for their members; only the order is wrong. Behaviour doesn't change: IsWindow still returns true only when both StartLocal and EndLocal are non-null. No runtime test applies here. The thing to check is that the generated documentation has exactly one summary on IsWindow and the cycle description on Cycle.